When I set the volume for the system sounds in VolumeActivity and leave the screen, the volume is not kept. Reopening the screen shows the old volume. The chosen volume should be saved on the same store, so it persists to the next start.

In the store routine the warning report types are set on _systemConfigurationRequest, and then WriteSelectedModel runs. Only after that does the volume from VolumeActivity get copied into InactivityAlarmMessage.Volume when volume is not -1. The existing comment admits this: the picked volume is only saved on the next store. So after one visit the written model still holds the old volume, and the user's choice is lost if nothing else triggers another store. The fix is to move WriteSelectedModel after the volume block so the request is complete before it is written. I'd rather do that than call WriteSelectedModel twice. The -1 sentinel path still copies the stored volume back into the local variable. I also drop the stale comment about the delay.

A test should open the inactivity item, press SoundButton, set VolumeSeekBar to 45, and back out. It should then navigate back in and assert the seek bar reads 45/100.